Visiting an island by seed is not reliable yet, and the job tests miss it. Whether an island is at night does not follow from its seed, so the same seed can give a different island on a second visit. The tests only use the seed console command from inside an island, not from the main menu. Going back to the menu from the boat does not reset the game state either, so old Discord presence can stay behind. The tests should pin down that a seed gives the same island every time, night included. They should also cover a seeded visit from the menu and a clean menu after the boat.

Today J03 opens a named island from the credits first and only then runs "console seed 445", so the seed command only ever runs from inside an island. The console now calls StartGameSeeded instead of SetSeedAndRestart. That path matters most from the main menu, where there is probably nothing loaded to restart. So I am putting the seeded visit first, straight after Boot. It should assert "Visiting island 445", the coordinates, and also "scene: 3D Island", so it proves we really land on an island. The named visit then goes after Pause and ExitToMenu, and I am leaving a comment that J04 covers a seed visit made from an island.

In IslandColours, isNight used to come from UnityEngine.Random, and a comment there said night could not be reproduced from the seed. It now draws from the seeded random like rain does. J04's fingerprint includes the Sun light's colour, which probably depends on night. So before, the "same seed, same island" check depended on global random state and never made sure night was reproducible. Checking that isNight merely matches across two visits would pass trivially on day islands, which are the common case. Night should come up only when the draw is below 0.1. So I am switching to seed 13, whose seeded draw makes it a night island. I will assert WeatherControl.isNight is true after the first visit and again after revisiting, and keep the fingerprint comparison.

DemoButtons.BackToMenu now calls GameState.ResetGameState before loading MainMenu. The boat test that clicks BoatMenu should therefore check both "scene: MainMenu" and that the Discord presence is back to the menu's "Preparing Exploration" text, with empty details before the separator. That catches the island name leaking across into the menu.

Separately, the metadata writer no longer sets Len one above the value's length. That gets its own test in SaveFileTests, which reads the comment back and parses the seed from it. It does not touch these job tests. The remaining risk is the exact presence string, with its double space. I will match it as the screen dump prints it, and I still need to check that format against what the menu really sets.